When a CTF import file holds several receipts for the same plate, one bad receipt spoils the ones after it. A receipt with no supplier stops the import with an error instead of being recorded with a message. After any receipt fails, every later pre-invoice is also stored with an error status. Later receipts for the same plate also lose the driver, fleet type, vehicle code and cost center that the first one got. Each receipt should be judged on its own data, so that valid fuel receipts are approved and fully filled in.

In the import loop, `statusImportacao` is set to `Status.Aprovado` once, before the loop. It is only ever switched to `ComErro` inside the loop and is copied into `doc.status` before each insert. So once one document fails, every later document in the same call is stored with the error status. The supplier is trimmed with `doc.fornecedor.Trim()`, which throws when the file has no supplier. The vehicle is reloaded only when `doc.veiculo` differs from the cached plate. The driver, fleet type, location and owner fields, and the null-plate check, sit inside that reload block. A second receipt for the same plate therefore skips all of them.

The fix is to reset `statusImportacao` to `Aprovado` at the top of each iteration and to use a null-safe trim on the supplier. I keep the caching of the vehicle lookup, since reading the vehicle once per plate is reasonable. Only the checks and field assignments move out of the reload condition, so they run for every document. I prefer this to dropping the cache and reading the vehicle every time: it keeps the query count the same and fixes only what each document needs. The null-plate check can run per document as well; a null plate never matches a cached vehicle's plate, so a cached vehicle could not hide it.

In the tests, the existing duplicate case (sequence 1002) should also confirm that the updated row keeps situacao 1, cancelado 0 and no import error text. The new case sends three receipts for the same plate: 1011 without a supplier, then 1012 and 1013 with supplier F406. It sets `utilizarcentrocustoedictf = 3` and a `tipoveiculocentrocusto` row so that cost center 66 comes from the parameter. The test must show that the file situation is `NaoEncontrado` and that 1011 carries "Fornecedor não localizado no arquivo;". It must also show statuses 2, 1 and 1, and that all three rows have M406, fleet type 1, P406 and cost center 66. The temporary parameter row is deleted right after the import so other tests are not affected.

A second test covers the cost center fallback. With the vehicle's `centrocusto` set to null and no parameter row, the item should probably take the grouping's cost center, which the fixture should give as 8. I still need to check in the BLL code exactly where that fallback is read, so the expected value matches the real source and not just the test data.